The std container and string types used throughout the interop layer and its tests have short, meaningless names such as `std.af`, `std.ai`, `std.cf`, `std.ce`, `std.gd`, `std.ct`, `std.cv` and `std.cw`. Nothing in the name says whether a pointer is a narrow or wide string, a vector of channels or of uints, or a tree keyed by uint. That makes signatures hard to read and casts easy to get wrong. I want these types to carry names that state the container and element type, used consistently everywhere. Layout and behaviour must not change.

Today the tests in `ListTextTests` build containers from raw memory and cast it to these opaque types. `Channels` casts `Vector()` to `std.cf*` and pushes `Channel` values of 52 bytes. The uint vector in `PushBackCopiesValuesAndItsOwnElementAcrossAGrow` is a `std.ce*`, the antenna list is a `std.gd*`, narrow strings are `std.af*` and wide strings are `std.ai*`. The code works, but a reader has to infer from the helper being called, such as `ChannelVectorPushBack`, `UIntVectorPushBack` or `WideStringData`, what each two-letter type actually holds. The same problem runs through the `Module1` extern declarations: `ConfigGetString`, `ConfigGetInt`, `NotFoundExceptionConstruct` and the others all take `std.af*` with no hint that it is a `char` string.

The root cause is the type declarations themselves, not how the call sites use them. So I want to rename the types at their declarations to descriptive names: `vector_Channel`, `vector_uint`, `vector_Antenna`, `basic_string_char`, `basic_string_wchar`, and `_Tree_uint_DAD`, `_Tree_uint_Antenna` and `_Tree_uint_Channel` for the trees. Then I update every reference. One alternative is per-file `using` aliases, but C# aliases are local to each file, so every consumer would redeclare them and drift apart. Another is thin wrapper structs, but that would change the types the externs expect and force extra casts. A straight rename keeps each type a distinct pointer target, so overload resolution stays the same. `StringInside`, for instance, is called with both narrow and wide strings, and that only works because the two types stay separate.

Nothing about layout may move. The tests depend on fixed offsets and sizes: length at +16, capacity at +20, 28-byte string objects, a 15-character inline buffer for narrow strings and 7 for wide, and 52-byte channels and 96-byte antennas. The rename must touch names only, never field order or size. The raw `*(int*)vector` reads of the first pointer, and arithmetic like `block + 52`, should keep working as they do now.

Not every opaque name gets renamed in this pass. The test file still uses `std.ff` for the string list and `std.ew` for its elements. `StartupTests` keeps `std.ev` for the reader string, and `Program` still walks `std.db._Node`, `std.dq._Node` and `std.de._Node`. I'll leave those as they are for now. Casts like `(std.basic_string_char*)text`, where `text` is a `std.ew*`, stay necessary. I should still look at whether `std.ew` and `std.ev` are themselves string types that could later merge with or be renamed alongside `basic_string_char`.

Beyond this test file, the rename has to reach the `Module1` extern signatures, the `Native` helpers (`Text`, `WideText`, `ReadWide`), `StartupTests`, and `Program` with its `Text`, `Read` and `Print` tree-root casts. Those are probably not the only consumers. I'll search the whole project for each old name, because any leftover reference fails to compile once the declaration is renamed. That at least makes missed spots obvious rather than silent.

For verification, the existing tests are the right net, since behaviour is meant to be identical. Growth from capacity 3, the assignment cases keeping capacity 5, the 10 → 15 → 20 growth sequence, the inline-versus-heap boundary at 15 and 16 characters, and the wide string capacity of 7 should all pass unchanged. The test that matters most is that everything still compiles and those offset-based assertions still hold. That shows the rename touched names only and not layout.